Pressing on a collider that belongs to neither linked draggable group's moving parts, such as the group's own collider, throws an exception instead of being ignored. Such a press should start no drag, log no error, and leave every part where it was.

When a press hits a collider, RealInvertedDraggable climbs from the hit object through its parents until one matches an entry in objectsToMove. If none does, the climb reaches a root object. There it reads transform.parent, which is null, and calls .gameObject on it, so it throws. The comment already admits the loop reaches a parentless root. Even if the climb did end without a match, draggingIdx would stay -1, and allPositions[draggingIdx] would still fail. InvertedDraggable has the same loop with the same flaw, so both need the same fix.

I stop the climb cleanly when there is no parent by setting the walker to null, which the loop condition already tests. If draggingIdx is still negative afterwards, I return before touching startLocation. A press on nothing draggable then simply starts nothing. A test should add a collider to each group's own object, press and drag on it, and assert that no exception is logged and no child's local z changes.